The `DealRepo` partial class no longer builds as a whole. Its parts were written against different names for the same injected services. The JWT claims helper and the timezone helper each go by several names, and the shared class now exposes them as `_jwt` and `_timezoneHelper`. The file holding `UpdateDealPositionAsync` still uses its own older names. It also builds its Microsoft Graph client and calls the timezone conversion in ways that no longer match the shared setup. Moving a deal between boards must still send the automated emails, with a correct local `{{created_at}}`, once this compiles.

`UpdateDealPositionAsync` refers to `_timeZoneConverter` when filling `{{created_at}}` in the email bodies. It also probably refers to `_iHttpContextAccessor` elsewhere in the method to read user claims. The other partial files of `DealRepo` use different names for the same dependencies, such as `_helper`, `_httpContextAccessor`, `fdi`, `_datetime` and `_dateTimeHelper`. The services are now injected once as `_jwt` and `_timezoneHelper`. I don't want to rename every use inside this long method and risk typos in the email-building branches. So I'm adding private expression-bodied properties at the top of this partial: `_iHttpContextAccessor => _jwt` and `_timeZoneConverter => _timezoneHelper`. The other partials get the same kind of aliases under their own local names. Nothing is stored twice. Each alias just forwards to the shared field, so every file sees the same instance.

The Graph client is built here as `new GraphServiceClient(tokenCredential: tokenCredential, scopes: scopes)` from a `SimpleTokenCredential` that wraps the email account's access token. The sibling partials build it the same way in `MoveToBoard` and `MoveToBoards`. I'd rather have one place that decides how a token credential and scopes become Graph authentication, and which base URL to use. So all of them will call `obnora.Utils.Config.Settings.GraphAuthentication(tokenCredential, scopes)` and pass `Settings.GraphBaseUrl`. This needs to happen in every partial that builds a client, not just this file. Otherwise the two approaches drift apart. The scopes stay `Mail.Read` as they are.

The timezone helper's `ConvertToLocalTime` now names its second parameter `userTimezone`. This file passes it by name as `timezone:`, which will not bind. Both template branches need the new name: the plain notification body and the survey-link body. The value passed, the local `timezone`, stays the same, and so does the `.ToString()` formatting.

Other callers of `ConvertToLocalTime` with the old named argument still need a look across the project. Any other partial that uses `_iHttpContextAccessor` or `_timeZoneConverter` must not declare the same alias, or the class gets a duplicate member. A test should move a deal into a board that has an AR template at trigger point 1. It should check that the email body has `{{created_at}}` rendered in the user's timezone, and that the Graph client is created through the shared settings without errors.